The parameter of VisualUtility.CreateBitmapFromVisual that sets the vertical DPI is spelled "animetionDistans". The comment above the bitmap creation uses the same misspelling. That makes the signature awkward to read and hard to search. It should read as a proper English name. The method's behaviour must stay the same, and it is part of a wider pass that corrects misspelled identifiers across the UI common code.

CreateBitmapFromVisual builds a RenderTargetBitmap whose size is the width and height rounded to the nearest pixel. Its horizontal DPI scales with width per 1280 units, and its vertical DPI scales with height per the distance parameter. Each DPI is divided by the matching component of curScale. The only problem is the name "animetionDistans", which appears in the signature, the explanatory comment and the vertical DPI expression. I am renaming it to "animationDistance" in all three places so that the comment still matches the code. The arithmetic stays exactly as it is. That includes the comment's point that a zero scale or a zero distance gives an infinite DPI. Changing that behaviour would be a separate decision, and this is a rename only.

In C# a parameter name is visible to callers who use named arguments. So I still need to check whether any call site passes "animetionDistans:" by name, because that call would stop compiling. Positional callers are unaffected. The same pass also fixes similar misspellings in neighbouring classes, such as nFilteListIndex, bWinInPorcess and targetUIElemetn, so that naming is consistent across the namespace. No new test is strictly needed. A build that compiles, together with an existing or simple check that the bitmap's pixel size and DPI values are unchanged for a given input, is enough to confirm nothing moved.